Two spots in the database repair tool use string formatting calls that do nothing. One is the METAOBJRELATIONS lookup query in AddComponents. The other is the "Snapshot complete" message shown after the snapshot file is written, which is built through a separate variable that is set but barely used. This is small clutter that makes readers look for placeholders that don't exist. The behaviour and the text users see should stay exactly the same.

In AddComponents the SQL string is wrapped in string.Format with no arguments. The only placeholder is the "?" parameter marker, and ExecuteScalarP fills that from metaObjRelationsID. Format therefore returns the literal unchanged, and I can assign the literal directly. The query text, including the "?", has to stay identical so the parameter binding still works. In the snapshot handler, a local message is declared as string.Empty, later set with string.Format("Snapshot complete"), and then passed to MessageBox.Show. Nothing else in the lines I'm touching uses it, so I can drop the local and pass the literal straight to MessageBox.Show. The caption, buttons and icon stay as they are.

I'm leaving string.Format wherever it takes real arguments. There's also no point adding a constant for a message used in one place. Before deleting message, I still need to check that nothing else in that try block reads it. No test should need to change. A manual check that the snapshot dialog still reads "Snapshot complete" and the component tree still fills in is enough.